When an operator has an asking visitor selected in the visitor monitor, and another operator takes that chat (the 9071 state-change with state 2 arrives), the action buttons do not follow the new state. 接受请求 (accept) stays enabled for a chat that is already being handled, until the operator clicks the row again. The buttons should follow the selected visitor's live state without a click. Accept should be disabled, and chat monitoring should stay available to an administrator. A regression test should cover this.

In the visitor-monitor state-change handler, when the changed page is the selected one (selectVPMR.PageId == PageId), the code calls changeEnabelButton with DVPMR.VisitState. That value probably comes from the row as it was before the update, or from a row object that does not yet hold the incoming state. So the buttons are recomputed from the old "asking" state, and accept stays on. The new state is already in the message itself, at itemsArray[VisitStateColumn.Ordinal]. Passing that string reads the state straight from the notification and does not depend on when the row gets refreshed. Re-reading the row after the update is another option, but it is more fragile about ordering and representation. I still need to check that the raw value in itemsArray has the same form changeEnabelButton expects (the code passed DVPMR.VisitState, which may be a display name or the raw code).

For the test I reuse the existing harness. A visitor visits and then asks, which yields a group. I select the matching grid row by SNID and localDataTag and capture its PageId. Then I wait until BtnAcceptInvite is enabled by that selection. Next a second operator, alice, logs in over the wire and sends 9104 with state 2 for that group, SNID and page. I wait until the grid's table shows that PageId with the visit-state name for "2" from GetVisiterStartName. After that I assert accept is disabled and MonitorChat is enabled, since an administrator may watch the chat. The accept check has to come after the grid shows the taken state, or the test could pass or fail depending on timing. The test uses a unique SNID per run so it doesn't collide with other visitor tests.